The synchronous requests on DFSconnector each open a new gRPC channel, so a run of pings, checks, offline documents and Z-reports piles up TCP connections to the server. Those requests should reuse one connection. Separately, creating a DFSconnector on a thread with a synchronization context, such as a WinForms or WPF UI thread, can hang forever. Construction should complete there too.

Right now createChkClient builds fresh SslCredentials from the static cert and then a new Channel every time it is called. RequestPing and its siblings call it once per request, so each synchronous call leaves another channel, and probably another established TCP connection, behind. The fix is an instance field `channel` that createChkClient fills with ??= on the first call and reuses afterwards. The credentials object is still built on each call, but it is only used when the channel is created. I'm choosing a lazily created field over opening the channel eagerly in the constructor so that the constructor stays unchanged. The async path stays as it is: CreateChkClientAsync keeps its own local channel, which shadows the new field. I also need to update the comment in RequestPing so it describes the shared channel.

The hang comes from CreateChkClientAsync. It awaits Task.Run without ConfigureAwait(false), so the continuation is posted back to the caller's context. The constructor blocks on that task, so on a UI thread the post never runs and construction never finishes. Adding ConfigureAwait(false) lets the method resume on the pool instead. The tests should count established connections to the server's port around a sequence of sync requests and allow at most one new one. They should also construct a connector on a thread whose context drops every Post, and assert that the thread joins in time.